The block management form mixes up two different ideas. Wherever it needs a block item's reference type (product or customer), it uses values from the block section-type enumeration instead of the real reference-type codes. This affects building the tree context menus, deciding which items can be edited, loading and saving product selections, and reloading customer items. As a result, the wrong menus can appear and items can be stored or looked up under the wrong reference type. The form should use the proper product and person reference types throughout. Its default section type, used when nothing is selected or the form is reset, should be a valid member of the section-type enumeration.

Right now the form asks BlockVO.blockSectionTypeEnumManager.GetRelatedRefType for the reference type that goes with a parent block's section type. It then compares the result against (int)BlockVO.blockSectionTypeEnum.Product and (int)BlockVO.blockSectionTypeEnum.CustomerGroup. The same section-type casts are passed as the ref type to bib.GetRefIDByBlockGrupID, bib.InsertUpdate, FillBlockItemsChild and frmManageBlockItemDetail.Init. The check that keeps the update entry off product items also compares blockItem.RefType against the Product section value. So a section-type number is being used as a ref-type code. That only works if the two enumerations happen to share numbers, and I have no reason to trust that they do.

The reference-type codes that GetRelatedRefType presumably returns, and that block items persist in RefType, belong to refTypeEnum in ChapyarHelper.ChapyarSystem.Enums. There, kala stands for products and person for customers. I'll import that namespace and use refTypeEnum.kala wherever the intent is "product ref" and refTypeEnum.person wherever it is "customer ref". That covers the context-menu branches, the no-edit rule for product items, the customer insert dialog and its reload, the double-click editor gate alongside the -1 detail case, and the product selection's load, save and refill. I could add a mapping helper on BlockVO instead, but a ref type is not derived from a section type at these call sites. It is just a constant, so naming the right enum directly is clearer and keeps every consumer in agreement.

The second problem is the default section type. The CurrentBlockSectionType getter falls back to BlockVO.blockSectionTypeEnum.None when the combo has no selection or its value won't parse, and the reset routine assigns None. The section-type enumeration probably no longer carries None, so I'll use Initiator as the fallback and reset value. One consequence needs a look: an empty combo will now read as a real section type. Any validation elsewhere that treated None as "nothing chosen" would silently pass, so I should check the save and validation paths in this form. The setter and the combo's data source also need checking, so that assigning Initiator selects a sensible entry.

Before relying on refTypeEnum.kala and refTypeEnum.person, I want to confirm their numeric values match what GetRelatedRefType returns and what BlockItemBus writes into RefType. If the old section-type numbers were written to storage, existing rows may carry the wrong codes. Those rows would stop appearing under their group after this fix. That probably calls for a data check or migration and is outside this form.

The comment in the double-click handler says only detail (-1) and customer-group ref types have an editor. The condition keeps that meaning once customer group is expressed as refTypeEnum.person. The -1 sentinel stays as it is. The comment on the product no-edit return also still holds.

A test should pin down four things. A block whose section type maps to the product ref type offers the product insert menu, and one mapping to person offers the customer insert menu. An item whose RefType is refTypeEnum.kala gets no update entry. Saving a product selection stores and reloads the items under refTypeEnum.kala, so they show up again under the same group. Finally, reading CurrentBlockSectionType with no combo selection returns Initiator, and the reset leaves it at Initiator.